The touch-control scripts pass TiltControls input constants to processInput with explicit int casts that do nothing, and similar redundant casts appear elsewhere. They clutter the input code and hide the real types. The calls should read cleanly and behave exactly as they do now.

The turbo button sends TiltControls.ACCELERATE to MainPlayer.processInput on press. On release it sends ACCELERATE again with 0f. If the release comes within 0.1 seconds of the press, it also sends BAILCORRECTION. Every call wraps the constant in (int). Because that cast adds nothing, the constants are probably already int-typed, but I still need to check their declarations and processInput's overloads before dropping it. If a constant were an enum or a float, taking the cast off would change which overload is chosen or would stop the code compiling.

I am only removing the casts. The tap-timing logic and the sprite names stay the same. The same cleanup applies to the item button, the lane-switch buttons, Client's FindObjectOfType<Client>() with its extra "as Client", and LapHandler's (GameObject) cast on the generic Instantiate. A test should check that a press sends ACCELERATE, a release sends ACCELERATE with 0f, and a quick tap also sends BAILCORRECTION.